The device list in the admin tool no longer builds against the current data layer. The device search now filters by a "hidden" flag rather than an "active" flag. The active/inactive filter in this panel should keep showing the same devices, and the file should compile cleanly.

The panel picks `lIstAktiv` in a switch over the filter selection and then calls `TSZDB.SucheGeräte(pIstAktiv: lIstAktiv)`. The data layer's search methods have been reworked. Other callers are moving to `pAktiv`/`pIncludes` style names. For devices, the filter parameter is now `pAusgeblendet`, so the old named argument no longer resolves. Active and hidden are opposites, so I pass `pAusgeblendet: !lIstAktiv` rather than adding an "active" overload back to the data layer. If `lIstAktiv` is a nullable bool, negating it keeps null, so an "all devices" choice should still mean no filter. I still need to check its type and what the switch assigns in each case.

While I'm in the using block, I add an alias `ColumnStyle = Infragistics.Win.UltraWinGrid.ColumnStyle`. The bare name is probably ambiguous with another `ColumnStyle` type in scope, and the sibling panels get the same alias. I also drop the unused `Cytanex4.Common.ExceptionLogging` import. A test should pin down that the active filter lists only non-hidden devices and the inactive filter only hidden ones.